When the diary form loads purchase orders into its PO grid, every value lands in the first column. Each row ends up showing only the PO total, and the type, date, reference and supplier columns stay empty. Each field should appear in its own column.

Inside the loop over dt.Rows, the code takes the last row index of f.POGrid and writes POID, the GetPOString result for POType, PODate, PORef, Supplier and POTotalInc. Every one of those writes goes to CellValues(r, 0). Each write overwrites the one before it, so column 0 ends up holding POTotalInc and the other columns are never set. This looks like a copy-paste slip. The fix is to give each value its own index, 0 through 5, in the same order as the fields are read.

I'm keeping the explicit per-cell assignments rather than rewriting the loop. The grid's column order still needs checking against these indexes, because I'm assuming the columns were defined as ID, type, date, ref, supplier, total. A test should load a few POs and check that each column of the grid holds the matching field, not just that the last column has a value.